The guards in Derivative and Gradient of the transact counter total-count term test whether the context is pinned, while their failure message names the transact-space condition. The guard should check exactly the transact-space condition it reports, so failures are accurate and the rule is enforced.

Right now both Derivative and Gradient call Trace.Assert on unit.GetContext().IsPinned(), with the message "unit.Space.IsTransactSpace". The message and the intent are about transact spaces, but the check is about pinning. If those two ideas ever differ, the assert either lets through a context it should reject or fires with a message naming something that was never checked. Because Trace.Assert stays in any build that defines TRACE, this mismatch reaches release builds too. I'll have both asserts ask the context IsTransactSpace() directly and keep the message as it is. The related terms make the same switch, including the nested case, where HasPinnedAncestor becomes IsNestedTransactSubSpace. That keeps every guard in the family consistent.

The rest of each method stays as it is. Derivative still returns ConstantReturn(0).Derivative(unit). Gradient still wraps counter.Gradient(unit) in a new TransactCounterTotalCount. The comment about unpinned contexts still needs a look, since it may now describe the old check. A test should show three things: a transact-space context passes both methods, a non-transact context trips the assert, and Gradient's result is unchanged.